The CheckIn page model has a stale `using` block. `SyneRen.Core.Extensions` and `GALNONIX.Experience.Mobile.Core.Models.Login` are no longer needed, and the names `Passenger` and `NavigationType` can resolve to more than one type. Clean it up so the file compiles cleanly and unambiguously, matching the other page models.

This file, in the `SyneRen.PageModels.CheckIn` namespace, still imports `SyneRen.Core.Extensions` and `GALNONIX.Experience.Mobile.Core.Models.Login`. Neither appears to be needed any more, probably because extension methods and models have moved elsewhere. The real risk is the short names `Passenger` and `NavigationType`. With the namespaces this file imports, they can bind to more than one type, which the compiler reports as ambiguous. So I remove the two stale imports and add alias directives. `Passenger` maps to `GALNONIX.Experience.Mobile.Core.Models.Trips.Passenger` and `NavigationType` to `SyneRen.Core.Models.Navigation.NavigationType`.

I prefer aliases to fully qualifying every use site. They keep the body untouched and match how the sibling CheckIn and Booking view models handle the same names. The Trips `Passenger` is correct here because this is check-in code. The Booking fare selection view model aliases the ShoppingCarts one instead. Beyond that, a successful build is the main check, and check-in navigation should still behave as before.